The lookup that loads a single EU country (PaisUE) by id and language names its local variables, lambda parameters and the comment as if it handled provinces ("provincias", "provinciaI19n"). The names look copied from the province code. They mislead anyone reading or maintaining it. Rename everything to refer to countries, and keep the behaviour exactly the same.

The method checks that the context and language are not null. It takes c.ModeloSede.paisesue and c.ModeloSede.paisesuei19n and left-joins them with GroupJoin on a composite key: the country id plus i.Id against cfk_paisue plus cfk_idioma. It keeps the first translation, or null, then filters on cpk_paisue == id. If nothing matches it returns null. Otherwise it builds a PaisUE from the entity and its translation. The logic is correct, but every local name except tupla and r says "provincia". The entity sets, key fields and returned type are all about countries, so a reader could easily think the wrong table is being queried.

I'll rename the locals to paises and paisesI19n, the lambda parameters to pais, paisI19n and paisesI19n1, and the anonymous type members to pais and paisI19n. I'll also update the comment so it names paisI19n. The anonymous key members cfk_paisue and cfk_idioma must keep the same names and order on both sides, or the join keys stop matching, so I leave those alone. The anonymous type is local, so nothing outside the method depends on its member names. No other files need changes. An existing test, if any, should still pass unchanged: a known id with a translation, a known id without one (null translation handed to the constructor), and an unknown id returning null.